The totals line ("Итого: …") is computed with a cast that looks unnecessary, and the keypad handlers that forward letters as WM_CHAR carry similar casts. These casts add noise and suggest type mismatches that may not exist. Remove them without changing the total or the typed characters.

The totals sum for each CoupureDto takes Total, or 0 if it is missing, and multiplies it by Course, or 1 if it is missing. The Total part is cast to decimal first. The result is formatted with "0.00" after "Итого: " and raised through DoOnTotalCalculated. Dropping the cast is harmless only if Total and Course are already decimal types. I still need to check the CoupureDto declarations. If both are decimal? the cast does nothing. If one were double, removing it would either fail to compile or change the arithmetic type, so the build result is the first check. The keypad handlers pass e.Letter through an (int) cast into new IntPtr. The type of Letter in ButtonClickedArgs also needs a look. If it is int, that cast goes the same way.

The null handling stays as it is: a missing total counts as 0 and a missing rate as 1. A test should pin the documented example: a total of 100 at rate 2.5 adds 250. It should also cover one item with no total and one with no rate, and compare the formatted total string before and after.